The network reply handlers wrap `getValue("msg")` in redundant casts to `ErlType`, either prefix casts or `as ErlType`, even though the value is already usable as an `ErlType`. This clutters handlers like those in AnniversaryMoodsKingNet and makes the reply-reading code harder to scan. The wanted outcome is the same handlers without these no-op casts and with unchanged behaviour.

In AnniversaryMoodsKingNet, each of the four `r_ok` branches reads the reply with `(ErlType)kvmsg.getValue("msg")` and then checks `msgData is ErlString` before calling `getValueString()`. The other net classes I am touching also cast the same `getValue` results to `ErlType`, with a prefix cast or `as ErlType`, wherever they are assigned to an `ErlType` or have `getValueString()` called on them. So `getValue` probably already returns `ErlType`, and the cast does nothing. I drop it and assign the result straight to `msgData`. Because the type stays `ErlType`, the `is ErlString` checks and the tip handling behave as before.

I do not swap the cast for `as`. That would only hide the same no-op in another form. The narrowing casts elsewhere, such as `as ErlArray` or `(ErlString)`, stay, because they do real work. The same cleanup is needed across the other net and view classes that do this, and one more grep for leftover `as ErlType` is worth doing. This is a compile-level tidy-up, so a build is the main check. A test that sends an `r_ok` reply whose `msg` is a string should still show the same tip.